Several local variables in the project's Unity scripts have names that don't match what they hold. Examples are a Renderer called `selfColor` in `knowobjects` and a Text label called `kimg` in `layer_manage`. Readers get misled about what each variable holds. I want them renamed to say what they are, with no change in behavior.

In `knowobjects`, the branch taken when `knmaterial == 1` fetches the object's own Renderer and stores it in `selfColor`. It then enables the renderer and assigns `materials[1]` to its `sharedMaterial`. The variable holds a Renderer, not a color, so the name suggests a Color value that does not exist. The fix is `selfRenderer`. I keep the rest of the block as it is: the enable, the `sharedMaterial` assignment, and the resets of `objectname` and `selectedobj` on `kmain`. The name is only local to this block, so nothing outside it is affected.

The same cleanup applies in `layer_manage`, where `kimg` holds a Text component, not an Image, and becomes `label`. Other scripts probably have similar names that still need a look. Since this is a pure rename, a test only needs to confirm the material swap and the label coloring work exactly as before.